The trace monitor is unreliable while the traced process is still writing the log. Stopping the monitor may not take effect, because the polling loop might never see the stop request. Opening the live file can also fail, since it asks for write access it never uses. The monitor should stop promptly and should only ever read the file.

The handler keeps two plain bool fields, `stopped` and `threadStopped`. The caller's thread writes them, and the polling loop reads them with no lock. The doc comment already admits they are neither locked nor volatile. Without volatile, the JIT is free to hoist the read out of the loop, so a stop request might never be seen. Marking both fields volatile is the smallest fix that gives the visibility the comment describes. A lock or a CancellationToken would also work, but they would mean restructuring a loop I only need to signal. I'm updating the comment to match.

The reader opens the file with FileAccess.ReadWrite but only wraps it in a StreamReader. Asking for write access is pointless. It can also fail when the writer's sharing mode or the file's permissions allow reading but not writing. FileAccess.Read with FileShare.ReadWrite still lets the traced process keep writing. To test this, tail a file that another process holds open for writing, and confirm that stopping ends the loop.